After a loss, the player's health should come back as a full 100, but it comes back lower whenever health dropped below zero. The Reset button also keeps the old round number after reloading. A reset or loss should start a clean game.

When MyHealth reaches zero or below, the code adds 100 to it and sets Money to 200. At exactly zero that gives 100. But a hit that pushes health below zero leaves the player starting the next game with less than 100. Assigning 100 directly gives the same starting health no matter how far below zero it went. Separately, ResetButton only calls Application.LoadLevel on the current level. The existing comment already notes that reloading does not reset the static GlobalData fields, so NumberRound carries over into the reloaded scene.

I am clearing NumberRound in ResetButton just before the reload. That ties the reset to the explicit reset action. The alternative is clearing it wherever the scene starts up, which would probably also affect other ways of entering the scene. Whether other GlobalData fields should also be cleared on reset still needs a look.

A test should set NumberRound to a nonzero value, press reset and let a frame run. It should then check that the spawner's round title reads "Round: 0" after the reload.